The showroom row calculations read some header and row fields under older column names: DocumentDate, IsInclusive and DiscPerc. The other transaction helpers are moving to one shared set of names: Date, Inclusive, DiscRate, Net, BvBfrRoundoff, BillValue, Roundoff, SGST/CGST/IGST. While the showroom code uses the old names, it can look up tax rates without the right date, ignore the inclusive-tax setting, or compute the row discount from the wrong field. Showroom sales should read the same fields as every other transaction, so tax and discount figures come out right.

Today the showroom helper reads the document date for the product tax-rate lookup from `FCols.DocumentDate`. It passes that date with the account and product IDs to `_fth.GetProductTaxRates`. It reads the inclusive-tax flag from `FCols.IsInclusive` in three places: `CalculateAfterGMDValues`, the loop that recalculates every body row, and `SProductsCalculations`. In `SProductsCalculations` it also passes `FCols.DiscPerc` as the rate column to `GetSPDiscValue`, which turns gross into a discount amount in `Disc`. Every one of these reads goes through a string key built from the enum member's name.

The cause is naming drift. The related header and row helpers are being moved to a single set of column names. Bill value before round-off becomes `BvBfrRoundoff`, and the round-off is `Roundoff`. The tax amounts become `SGST`, `CGST` and `IGST`. Body totals are summed from `Net`, and the header discount events now use `Rate`, `DiscRate` and `Disc`. Once the showroom helper is the only place still asking for `DocumentDate`, `IsInclusive` and `DiscPerc`, its lookups probably hit keys that are no longer filled. A missing key in `GetBooleanTValue` or `GetDecimalTValue` likely gives back a default rather than an error. So the failure would show up as quietly wrong numbers: exclusive tax treatment, a zero discount rate, or a tax lookup with an empty date.

I could add aliases or copy values across under both names. That would leave two keys for one field, and the two copies could drift apart. So I am pointing these reads at `Date`, `Inclusive` and `DiscRate` to match the rest of the code. I am also updating the inline comment about the discount rate so it names `DiscRate`. That comment notes that `AssignSPProductRates` writes the fetched rate into `Disc` rather than the rate column. I am not changing that here, but it deserves a separate look, since the amount the next step computes would overwrite the fetched value.

Other places have to agree. These are the `FCols` enum itself, the designer and field configuration that defines the header and body columns, any grid bindings, and the event handlers that react to column names. It is worth searching the whole project for the old names, because any string comparison against "IsInclusive" or "DiscPerc" would keep compiling and silently stop matching.

A test should build a header with `Date`, `AccountId` and `Inclusive` set to true, plus a body row with `Qty`, `Rate` and `DiscRate`. It should run `SProductsCalculations` and check three things. First, `GetProductTaxRates` receives the formatted date. Second, the inclusive path is taken, which shows in the assessable value. Third, `Disc` equals gross times `DiscRate` over 100. A second case with `Inclusive` set to false should give the exclusive result, so the flag is proven to be read rather than defaulted.